Two problems affect paired woofers and paired midranges in the crossover calculation. First, when only the second woofer or second midrange is flagged for recalculation, the system graphs are not recomputed, so edits to that driver do not appear. Second, the choice of parallel or series wiring for a pair is compared against different values in different places: the impedance combination checks one setting, while the SPL summing checks a "single driver" value. The two can disagree. Both should follow one wiring setting, and a change to either driver of a pair should refresh the results.

In the crossover calculation, the gates that set doWoofer and doMidrange only look at recalcWoofer and recalcMidrange. The reset blocks clear recalcWoofer2 and recalcMidrange2 as well, so those flags clearly exist to be honoured. A change that sets only the second-driver flag is therefore ignored. I will widen each gate to also accept the second flag, at both places where doWoofer is decided and at the doMidrange gate. Forcing the first flag from the UI is the other option, but it would leave the gate itself wrong.

The wiring check is the deeper issue. In this file, the impedance path compares elem.woofers and elem.midranges with ActivateContinuity.PARALLEL to choose between product-over-sum and series. The summing code elsewhere compares the same fields with NumDrivers.Single to choose between summing and averaging the pair. Those are two unrelated enums for one field, so the impedance and the acoustic sum can follow different rules. I am moving every comparison to a single Connection.Driver.Parallel value: a parallel pair combines as Z1·Z2/(Z1+Z2) in impedance and sums in SPL, and anything else means series and averaging. The field type and every place that sets it probably need updating too, and I still need to check all of them. The RefreshForm calls can use the short Update name once the WinPCDCore.Settings namespace is imported in this file, which I also need to confirm.

Tests should drive the calculation the way the main window does. With two 8 Ω flat loads, a parallel pair should give 4 Ω system impedance, and series should give 16 Ω, matching the comment in the code. A separate check should set only recalcWoofer2 (or recalcMidrange2) and confirm that the system graphs are still recomputed.